When saving partner details fails, the dialog closes with a result that is neither OK nor Cancel. Callers that check for Cancel then treat the failed save as if it succeeded. A failed save, or an exception during saving, should close the dialog as Cancel, so callers know nothing was saved.

Right now the save path in frmPartnerDetails works out savedOK from the credential mode, and any mode other than the handled ones counts as a failure. When savedOK is false, the dialog result is set to CType(16, DialogResult), which is not a defined value. The exception handler sets the same value before it calls clsFaultAndExceptionManager.ExceptionHandler with code 401, and then the form closes. The old comment says callers have to test for OK, but the caller tests for Cancel, so a failed save slips past it. I could change every caller to test for OK instead. I prefer to make the form return Cancel, because that is the standard result for "nothing was saved" and it needs no change anywhere else.

Other callers of this form still need a look, in case any of them depends on the value 16. A test should check that OK comes back only on a successful save. It should also check that Cancel comes back when an unhandled credential mode is used and when the save throws.